The attendance module's data class for employee work locations still depends on the external EnlaceSuite.Shared library, both for its connection helpers and for the name of the location table. It should compile against the project's own platform data layer, so the module stands on its own without that outside dependency.

EmpleadoLugaresDatos imports EnlaceSuite.Shared for ExisteObjetoAsync. TablaAsync asks that library for the name of the table to check, through ObjetosNombres.TablasAsistUbicacionCheck(). The shared read methods rely on that existence check. As long as the library is referenced, the attendance data layer can't build without it. Sibling files in the same folder are being pointed at EnlaceComercialPro.Modulos.Plataforma.Datos, so I'm doing the same here.

I'm swapping the using for the Plataforma.Datos namespace and passing the literal "dbo.ECP_AsistEmpleadoLugar" to ExisteObjetoAsync. I'm not adding another indirection for the name; the table belongs to this module. I still need to confirm two things: that Plataforma.Datos actually exposes ExisteObjetoAsync on IDbConnection with the same meaning, and that the literal matches the table the write methods touch. A test should show that TablaAsync returns false before that table exists and true after it is created.